The tenant API client exposes its generic get and send helpers under a cryptic "A2" prefix, and every view, dialog and test that talks to tenant-scoped endpoints calls them by that name. Nobody reading a call site can tell what "A2" means or that the request is scoped to the current tenant. I want these helpers to carry names that plainly say they are tenant requests, used consistently across the desktop views and the UI tests, with no change in what any screen sends or shows.

In the accountant access view, ChargerAsync clears the invitation list and the journal, then loads invitations and the access log through _api.A2GetAsync, and each row's Révoquer handler posts to the revoke route through _api.A2SendAsync before reloading. Creating an invitation also goes through A2SendAsync. The behaviour is fine; the problem is only the name. "A2" says nothing about what the helpers do, and the same pattern repeats in the backups view, the online acceptance dialog, the automation center and the finance and verticals tests, so the opaque prefix has spread well beyond one file.

I am renaming the pair to GetTenantAsync and SendTenantAsync, which match the existing TenantApiClient and state the scope at each call site. I considered keeping thin aliases under the old names so callers could migrate gradually, but that would leave two names for one thing and the prefix would linger; since the call sites are all in this solution, it is cleaner to rename the client methods and update every caller at once. The generic type arguments, routes and request bodies stay exactly as they are, including the empty anonymous object on revoke and the take=100 query on the log, so nothing on the wire changes.

The rename must reach every caller or the build breaks, so besides this view I update the other views, dialogs and the UI tests that construct TenantApiClient directly; a search for the old names should come back empty. Tests do not need new assertions: the existing finance and verticals tests, which seed data and read it back through the renamed helpers, should keep passing unchanged, which confirms the rename preserved behaviour, including the refusal that surfaces as ApiRefusException.